When an input with kept picks is reopened, the light bar section does not show what was picked before. Option ticks stay as they were left from the previous input, and a kept pattern is not selected again. The light bar view should start each opened input clean and then show that input's kept options and pattern, the same as if the user had clicked them, so the screen matches the stored configuration.

Right now ResetUI sets SelectedLightbarTypePatternIndex to 0, turns CMLBPatternEnabled on, and sets the enabled and error flags from LightBarType and DefaultLBarType. It never touches the IsChecked of the entries in LightBarOptionsList, so ticks from the last input carry over. Nothing here can apply a kept pick by name either. Other view models are getting the same kind of method, for example an ILS TickPick(name, parent) and the Siren tick table. So I want ResetUI to clear every option's IsChecked to null, and I want a TickPick(name) that sets IsChecked to true on any option whose OptionName matches. If the name matches a PatternName in LightBarTypePatternList, it should also select that pattern's index.

I'm using null rather than false because the comment calls null the reset state, and a click on a null option ticks it to true. TickPick then follows the same path a click would. A name that matches nothing should be a no-op, and FirstOrDefault returning null covers the pattern side of that. The caller probably runs ResetUI before TickPick for each kept pick, and I still need to check that. A test should check that ResetUI clears the ticks, that TickPick ticks the named option, and that TickPick sets the right pattern index.